When all rows are renumbered, the first visual row sometimes ends up as number 2 instead of 1. This depends on whatever value the first row happened to have stored. A full renumbering should always start the first visual row at 1, so pattern row numbers stay predictable.

The renumbering loop decides where to start by comparing previousVisualRowNumber with rows[fromRowIndex].VisualRowNumber. It bumps nextVisualRowNumber when they differ, so a row that continues the previous visual row keeps its number. When renumbering starts at index 0 there is no real previous row. The comparison then runs against whatever seed value previousVisualRowNumber holds. If the first row's stored number differs from that seed, the count is incremented and the first row becomes 2. The summary of UpdateVisualRowNumbers even documents this "1 or 2" behaviour, which is the bug.

The smallest fix is to apply the "continues previous row" check only when fromRowIndex > 0. Changing the seed value instead would still leave the result depending on stored data. I'll also correct the doc comment to say the first row gets 1. Tests should check two things. A full renumber yields 1 for the first row regardless of its stored value. Partial renumbering from a later index still keeps or increments the number per the existing examples: previous 4 with row 4 stays 4, and previous 4 with row 6 becomes 5.